The USB I/O telescope control lets the RA and Dec workers each claim the shared port through a static busy flag. One worker waits for the flag to clear and then sets it, but those are two separate steps. Two workers can both see the port as free and both go on to use it at the same time, which can corrupt the shared output byte or send wrong pulses to the mount. Claiming the port should be all-or-nothing, so that only one worker holds it at any moment.

Today each of the four places in DecCtlWorker and RaCtlWorker that touch the port spins with `while (isLocked) Thread.Sleep(5);` and then sets `isLocked = true`. The flag is volatile, but volatile only makes the read and write visible across threads. It does not make "see it false, then set it true" indivisible. If a Dec and an RA worker run close together, both can leave the loop before either sets the flag. Both then call `USBIO.uio_inp` and write back their own version of the output byte, and one bit change is lost.

I want to keep the existing shape: workers still poll every 5 ms and release by writing `isLocked = false`. So I am adding a private static `portLock` object and a small `lockPort()` helper. The helper does the check and the set together inside `lock (portLock)` and sleeps outside the lock, so a waiting worker never holds the monitor while it sleeps. I considered wrapping the whole port section in `lock`, or switching to a Monitor or semaphore. That would change every release site, including the early-exit path that resets `isLocked` when `uio_inp` fails. It would also mean timed pulses are held inside a monitor. Release stays a plain volatile write, which is fine because only the owner clears the flag.

All four acquire sites switch to the helper, and nothing else in the flow changes. A test should start RA and Dec moves at the same time and check that both pulses take effect on the port. It should also check that the per-axis flags and the port flag end up cleared, including when the control is inactivated partway through a move.